The MessagePull V4_7 Receive class refers to MainControlManager by its bare name. The name is ambiguous because several message-pull libraries each define a type called MainControlManager. The class should bind explicitly to the 4.7 library's control manager, so that the build keeps working when more versioned libraries are referenced.

Receive stores the device-side control in m_Main and takes it through its constructor. Both are typed as plain MainControlManager, so the compiler resolves the name through whatever namespaces are in scope. Each versioned library exposes its own MainControlManager. The same pattern appears for MessagePull 4.8, 2.0 and MessagePullBrowser 1.5 and 3.6. So once more than one of those namespaces is visible, the bare name becomes ambiguous or could bind to the wrong version. I am qualifying the field and the constructor parameter as MessagePull4_7Library.MainControlManager. I prefer that to a using alias because it matches how the sibling classes are being fixed. It also keeps the version visible right where the type is used.

Any other bare references to types from that library in this file probably need the same qualification. Event handler delegate types are the likely ones; the 2.0 and 3.6 Receive classes needed them qualified. That still needs a look. Behaviour should not change. The main check is that the project compiles with all versioned libraries referenced, and that the 4.7 Receive still hooks up its events.